The inbox stream sometimes behaves erratically. When polling finds new items, the timer is stopped and the inbox is reloaded right inside the polling code, which may not be running on the form's thread. Separately, responses from an earlier inbox or custom-stream load can be accepted after a newer load has started, so stale pages can overwrite or mix into fresh results. Only the response to the most recent request should be applied. The reload that follows the discovery of new items should run on the UI context, so the stream view stays consistent.

Right now, in GetInboxStream and GetCustomStream, the callback lambda passes `_operationHandle` to OnStreamDataCallback. Because a lambda captures the field and not its value, the handle is read when the callback runs, not when the request is made. The existing comment even says so, as if that were intended. But if another load replaces `_operationHandle` in the meantime, an older response gets checked against the newer handle. It then looks current and gets processed. That defeats the point of passing the handle at all. The fix is to copy `_operationHandle` into a local `opHandle` before the call and use that one local both as the argument to the service and inside the lambda. The callback then compares against the handle that belongs to its own request. I also rewrite the comment so it describes the captured-at-request behavior.

The other problem is in the polling path. When new items are detected, the code calls StopPollingTimer and ShowInboxStream directly. This callback probably arrives off the UI thread, and ShowInboxStream touches the view. So I marshal both calls through OutlookContext.Context.InvokeFormAsync. The `return` right after stays outside the lambda, so the polling method still exits immediately. Because the work is now queued, the timer stops slightly later. Another tick could land in that window. I need to check that StopPollingTimer and a repeated ShowInboxStream tolerate that, and that whatever checks the operation handle in OnStreamDataCallback discards the superseded response.

A test should start two loads back-to-back, complete the first one's callback after the second has begun, and assert that its data is ignored. Another should simulate polling with new items and verify that the reload runs through the form context.